This form still reaches its shared report helpers and the shared data handler through opaque names: `zrtMD.ah`, `zrtMD.TEFMsZ`, and the cursor and lock enums `an` and `ao`. Other forms in the suite now use the readable report-helper and startup-module names. This form should do the same, so the code is consistent, searchable and understandable.

The behaviour must stay exactly as it is today. That covers:
- UNC path validation and its messages
- duplicate-folder detection
- domain and host lookup and the `D<domain>\<host>` key
- the host-status database checks for both back ends
- the share enumeration setup

Today every helper call in this form except `mGlob.OpenRecordsetEx` goes through `zrtMD.ah`. That includes `IsValidUNCPath`, `ListItemPresent`, `GetComputerNameFromUncPath`, `GetComputerDomainName`, `ISEmpty`, `LockWindowUpdate`, the connection open/close pairs, `OpenRecordSet`, and the recordset close calls. It also covers `Quotes`, `HasData` and `GetComputerDomainNameUserNamePasswordList`. The shared data handler is reached as `zrtMD.TEFMsZ.GObj_DataHandler`, and the ADO cursor and lock constants as `zrtMD.ah.an.adOpenForwardOnly` and `zrtMD.ah.ao.adLockReadOnly`. None of these names say what they are. The forms that change alongside this one already call `NtfsSecurityReports.ReportHelpers` and import `NtfsSecurityReports` instead of `zrtMD`. This form is now the odd one out, and it probably stops compiling once the old names go away.

The need is purely one of naming, so I map each old reference to its readable counterpart:
- `ah` becomes `ReportHelpers`.
- `TEFMsZ.GObj_DataHandler` becomes `StartupModule.GObj_DataHandler`.
- `an` and `ao` become the `CursorTypes` and `LockTypes` nested in `ReportHelpers`, keeping the same member names.

I write the calls fully qualified, because this file already qualifies `zrtMD.ah` everywhere rather than relying on a using directive. Adding an import and shortening the calls is an option, and the sibling form does that. But it widens the edit for no behavioural gain, and it risks clashing with other short names in this namespace.

This is a rename, so I leave the surrounding logic exactly as it is. The `by ref` locals around `ListItemPresent` stay in place, and the list view is still copied out and written back. The non-short-circuit `&` in the `GB_FullVersion` check and in the domain/host key check also stays. The comments already explain that `GetComputerNameFromUncPath` runs on both sides of that check. I don't touch that here, even though a sibling form now uses `&&` at the equivalent spot. Any change to evaluation order belongs in a separate, deliberate change.

The SQL strings must come out byte-for-byte the same. Only the qualifier in front of `Quotes` changes, so the `tblHostsListForObjectEnum` and `tblStatus` queries stay identical for both back ends.

One thing I still need to check is that `NtfsSecurityReports.StartupModule.GObj_DataHandler` is the same shared instance the old accessor returned, not a fresh object. This form sets `GStr_Resource` and `GStr_Tab` on it and then hands it to `fobjEnumerator.GObj_DataHandler`. It also calls `CheckDb`, `CheckSQLDBTables`, `DbName`, `SingleSQLDbName` and `GetTableResName` on it. If the new name resolved to a different instance, the enumerator would lose the resource and tab settings. I also need to confirm that the signatures match: the `ref` parameters of `OpenConnection`, `OpenDBConnectionEx`, `OpenRecordSet`, `CloseRecordset`, `CloseRecordsetEx`, `CloseConnection` and `CloseDBConnectionEx`, and the `int` window handle passed to `GetComputerDomainName` and `GetComputerDomainNameUserNamePasswordList`. A search for any remaining `zrtMD` text in the file should come back empty.

A test should first show that the project builds with no `zrtMD` references left. Beyond that, it should pin down the visible behaviour:
- An invalid UNC path still shows "The shared folder/file UNC path is incorrect."
- A duplicate folder is still detected.
- A host whose domain resolves empty still gets "Unable to determine the domain to which the computer belongs." when the build is not the full version.
- A resolved domain CORP and host FS01 still produces the key `DCORP\FS01`.
- The host-status check returns the same result against both back ends.
- The enumerator receives a data handler whose resource is "Reports" and whose tab is "Reports-Enumeration-Shares".